Each time the control regenerates its preview through the external capture tool, a stray empty .tmp file stays behind in the user's temp folder. The .sts settings file can also stay behind when loading the tool's PNG throws, for example on a half-written image. Over many repaints these files pile up. The process handle and the safe-mode font and brush are never released either. After a paint, the temp folder should hold no new .tmp or .sts files, and these handles should not leak.

To get a unique name, the preview path calls Path.GetTempFileName, which creates an empty file, and then uses Path.ChangeExtension to get an .sts path. Nothing deletes the original .tmp file, so every regeneration leaves one behind. The settings file is deleted only after the image branch completes, once on the missing-image path and once after the image is loaded. If loading the PNG throws, DeleteSettings is never reached. The Process returned by Process.Start is also never disposed. In OnPaintSafeMode, a new Font and SolidBrush are made on every paint and never released.

I'll keep the temp path in its own variable, derive the .sts path from it, and delete the .tmp file at once. I still want GetTempFileName to pick a free base name, because the tool writes its PNG next to the settings file using the same derivation, so the naming scheme stays as it is. Once the tool has run, nothing needs the settings any more. So I'll call DeleteSettings a single time, right before the image path is worked out, instead of on each exit branch. That covers both the missing-image case and a throwing load. Process.Start can return null, which using handles, so the existing null check still works. The font and brush become using declarations.

A test should count tmp*.tmp and *.sts files in the temp folder before and after a paint that really runs the tool, and require the two counts to be equal. That test paint also checks the settings colour under a comma-decimal culture. That part relies on the settings file now writing and reading colour components with a culture-invariant dot decimal, so the colour round-trips exactly.